The electronic journal device wrapper reads and writes every property of the underlying driver DLL using bare integer property IDs such as 26001, 26511, 10, 504 and 1000001. Nothing in the code says which property a number stands for. That makes the wrapper hard to review against the UnifiedPOS property list, and a mistyped ID would go unnoticed. The wanted outcome is that each property access names the property it refers to, in the same way the cash drawer and line display wrappers are being brought in line. Runtime behaviour must stay exactly the same.

Today every getter and setter in the EJ wrapper calls GetPropertyNumber, SetPropertyNumber or GetPropertyStringImpl with a literal ID. Several kinds of ID are mixed together. The common UnifiedPOS numeric properties use small numbers: 1 for Claimed, 2 for DataEventEnabled, 3 for DeviceEnabled, 4 for FreezeEvents, 5 for OutputID, 9 for State, 10 for AutoDisable, 12 for DataCount, 13 for PowerNotify and 14 for PowerState. The common capabilities sit at 501–505. The common string properties are in the 1000001–1000004 range. The EJ-specific properties are 26001–26007, the EJ capabilities are 26501–26515, and there is one EJ string property, MediumID, at 1026001. None of these numbers are labelled, so I check each one only by looking at the property it sits in.

This is not a functional bug. It is a readability and consistency problem. The cash drawer and line display wrappers are getting the same treatment at the same time. They use UposHiConst for the shared IDs and a per-device class for their own, such as UposCashHiConst and UposLineDisplayHiConst. I want the EJ wrapper to follow that pattern. The shared IDs resolve to UposHiConst.PIDX_* names, for example PIDX_CapCompareFirmwareVersion, PIDX_CheckHealthText and PIDX_DeviceEnabled. The EJ-specific ones resolve to an EJ class, UposEJHiConst, with a PIDXEj_ prefix. I could put named constants privately inside the EJ class instead. But the shared IDs are identical across devices, and duplicating them in each wrapper would invite drift. A per-device class for the EJ IDs also matches what the other devices do.

The constants have to carry exactly the same values as the literals they replace. I still need to look at whether UposEJHiConst already exists with these members. If it does not, I have to define it. When I do, I must get each mapping right: AsyncMode 26001, FlagWhenIdle 26002, MediumIsAvailable 26003, Station 26004, StorageEnabled 26005, Suspended 26006, WaterMark 26007, then CapAddMarker 26501 through CapWaterMark 26515 in the order the properties appear, and MediumID 1026001. Several names are close together and easy to swap, such as CapRetrieveMarkerByDateTime (26509) and CapRetrieveMarkersDateTime (26510), or CapStorageEnabled and StorageEnabled. Swapping one would silently read the wrong property. The constants should also be the type the helper methods accept, probably int, so that no cast is needed.

The surrounding logic stays the same. The bool conversions remain: if value is true then intValue becomes 1. The Station mapping, the PowerReporting switch, the PowerNotify mapping, the CheckOpen and CheckOpenClaimEnabled calls, and the retval/lRCEX error path are all untouched. Only the identifier argument changes. In the three capability getters, the ID is passed on its own line, and I keep that layout.

Other files need the same conversion in step, such as the cash drawer and line display wrappers. Whatever defines UposHiConst must include every PIDX_ name I use here, including DataCount, OutputID, PowerState and ServiceObjectDescription. These may not be needed by the other devices yet, so I should confirm they are present. I should also scan the rest of this file for leftover literal IDs in regions I am not touching, such as method calls rather than properties, and decide whether they belong in this pass.

For testing, a small test should pin each constant's value to the number it replaces. That turns any future renumbering or copy-paste slip into a failure. Beyond that, an existing property round-trip test against a stubbed DLL handler should behave identically. Ideally it would record the ID each getter and setter passes, and assert that it matches the previous literal for every property.